Several settings services are still left out of the settings module's registration with the REST host. The affected services are document creation setup, company standard texts, approval roles, inter-company, mail settings, creditor invoice scan setup, employee default settings and expense justification templates. Their calls are therefore unreachable, and clients that manage these settings get no endpoint. The goal is for these services to be compiled and registered like the other settings services, so that their operations answer through the REST host. Examples are reading approval roles for the session company and refusing an expense justification template that has no name.

Right now the module's registration method calls appHost.RegisterService for a set of settings services, such as SettingsDimentionService, JobSettingsService, EmployeeSettingsService, PriceListService and CompanyAISetupService. Eight others are commented out with the note "service left out of the build": DocumentService, CompanyStandardTextService, ApprovalRoleService, InterCompanyService, MailSettingsService, CreditorInvoiceScanSetupService, EmployeeDefaultSettingsService and ExpenseJustificationTemplateService. The usings for the Document, InterCompany and Mail namespaces are commented out too, because those namespaces exist only in files that are excluded from the build. The comment inside the list says it plainly: a service that is not in this list has no reachable operations.

The cause is that these services could not be compiled. They depend on constants and enum members that the shared code does not have yet. Those are EventType and ReloadType.EmailTemplateUpdated for MailSettingsService, and DocumentTypesEnum and stDocumentReferenceTypeEnum for DocumentService. CreditorInvoiceScanSetupService needs FinancialAccountTypeEnum.Unknown. InterCompanyService needs an Operation account type plus the sales tax methods InputVatMethod, RelativeMethod and CollectedMethod. The expense justification logic needs its message ids. Once those exist in the shared constants, the service files can go back into the build. In this file I then only restore the three usings and the eight registrations. I should still check that the project file actually includes the service sources.

I am adding Operation as an alias of Operating and not renaming call sites. Renaming would touch service code that is better left as written, and the alias keeps the existing value. The new sales tax methods get distinct values so they cannot clash with USA or the other members. I leave the remaining commented entries alone, since their sources are still excluded or missing: EmployeeWhereAboutService, ReportAndWatermarkService, ContactNewJtalteVo, PriceListDataService, CostingCodeService, Oauth2SettingsService and the FinancialPartnerChangeRequest services. The CostingCodes and Oauth2 usings stay commented for the same reason.

One edge case is a duplicate route. If any of the newly registered request DTOs shares a route with an already-registered service, host startup fails. Running the module host in tests should expose that. The ordering inside the list is kept, so startup order changes only by the inserted services.

Tests should build the module through ModuleTestHost exactly as SettingsModule registers services, and send requests end to end. An ApprovalRolesRequest with no company should issue one query that filters on the approval type and the session company and keeps only ready role types. A ProfitCenterPutRequest with a 250-character name should be refused with no INSERT, while a normal name should be inserted into ProfitCenter. CreateExpenseJustificationTemplate with an empty name should throw WorkBookMessageException, and a template that an activity uses should not be deleted. Together these show that the registrations are live and that the logic behind them runs.